The give-money client operation no longer fits this game's shared operation definitions. Its money-reason values and parameter parsing don't match, so it doesn't build. It also skips the payout animation for reasons this game does not have. Every give-money event should parse and show the animation.

Right now ParseParam clears MoneyInfo_To and calls ParseParam_GIVE_MONEY with out arguments. ResetParamData sets why to WhatMoney.INVALIDE. IsAniType returns false for GIFT, ADMISSION_SPENT and PART_TIME_JOB_AWARD. The parameter helpers and the WhatMoney enum for this game differ from what the file expects. The parser takes ref arguments, and the "no reason" value is WhatMoney.NONE. The three exempted reasons probably no longer exist. I could try to map those old reasons onto similar new ones, but nothing clearly matches. The take-money operation is dropping its exceptions the same way, so IsAniType here simply returns true, and I leave a comment saying every reason animates.

Switching to ref means the arguments must already hold values. why is a field and MoneyInfo_To is cleared first, so that works. A ref parser might leave why untouched on short input, which makes the reset to NONE matter. The other money, system-message, minigame and monopoly operations need the same ref and enum renames. A test should check that any parsed reason animates, that a reset instance reports NONE, and that parsing fills MoneyInfo_To.